The drawing classes for rectangular tube end plates, splices and column bases sit in a namespace with an unreadable name, and their class names are unreadable too. That makes them hard to find and use from the drawing code. They should live in EC3.Draw under names that say what each one draws, so callers no longer need a separate using directive.

Right now the partial class that draws the rectangular-tube endplate views with four canvases is named AIGGFPMLNLEAAHJBNGBPPEAEGGNEHLILKEJN, in namespace GPAFHKMFLFKNNNEBGOLAMPKDLFBJIGABJHLN. Its sibling partials, and the splice and column-base drawers, use the same namespace. Several of these files already have using EC3.Draw, and ImageGenerator lives in EC3.Draw, so these classes belong there. I'm renaming this one to RTubeEndplateDraw, the splice drawer to SpliceDraw, and the column-base drawers to CTubeBaseDraw and ColBaseDraw, and moving all of them into EC3.Draw. The only alternative would be to keep the namespace and add using directives everywhere, but that keeps the unclear names.

Every partial part of a class must change together, or the compiler will see two different types. The constructor name must match the new class name. Files that imported the old namespace have to drop that using. Any other place that creates the old names still needs a look, and I also need to make sure nothing in EC3.Draw already uses the new names. There is no behaviour change. The test is that the solution builds and that the drawings render exactly as before.